The text-anchor names that pages pass to `SpriteText` are inconsistent. Some callers use short forms such as `Middle`, `Lower`, `Left` or `Top`, others use `MiddleCenter`, and `Middle` can mean the same spot as the others under a different name. We want one naming scheme for `SpriteText.Anchor_Pos` in which every anchor states both its vertical row and its horizontal column, such as `Middle_Center` or `Lower_Center`. The union daily reward page should use that scheme and look exactly as it does today, so that every page describes anchors the same way.

The union reward page builds its UI in code through the `ComUICtrl` helpers. The tip text in `Start` is created with `CreatText` and anchored at `SpriteText.Anchor_Pos.Lower`. The claim button is created with `CreateTexButton` and anchored at `Anchor_Pos.Middle`. Further down, the current-level label (`LevelTip`), the next-reward label (`IntoTip`) and the apply-to-union button in the other branch all use `Anchor_Pos.Middle` as well. Each of these calls pairs the anchor with an `Alignment_Type`, either `Left` or `Center`.

The problem is the anchor vocabulary, not this page's layout. Across the project the same centred position is written as `Middle` in some places and `MiddleCenter` in others. Bare `Left` really means middle-left, and `Top` means upper-centre. The project is settling on a row_column naming (`Middle_Center`, `Lower_Center`, `Middle_Left`, `Upper_Center`), and the short forms are going away. This page uses two short forms, so it has to move to the new names or it stops building.

I'll rename the values at each call site rather than keep the old names as aliases. Aliases would let the ambiguity creep back in, and the whole point is that a reader can tell the anchor from its name alone. The mapping I intend is `Middle` to `Middle_Center` and `Lower` to `Lower_Center`. That assumes the old short names meant horizontally centred. I still need to confirm this against the `SpriteText` anchor handling before relying on it, because if `Lower` actually resolved to some other column, the tip text would shift. I'll also check the other short forms in use nearby: `Left` should become `Middle_Left` and `Top` should become `Upper_Center`.

I'll leave the alignment arguments alone. Anchor and alignment are independent: the level and next-reward labels are middle-anchored but left-aligned, and that pairing has to stay. The tip text is lower-anchored and left-aligned, which is also deliberate. On this page only the anchor changes. The page has two layouts, one where the user's union data is present (the level tip and next-reward rows) and one where it isn't (the apply button). Both layouts contain affected calls, so both need updating, not just the one I usually see.

This is one piece of a broader sweep. The union battle page, the map page and the big-boss prepare panel use the same enum and need the same renames. Those files also rename `GBE_Anchor` values and two `Alignment_Type.Middle` arguments that this page doesn't touch. Verification has two parts. First, the project must build once the old anchor names are gone. Second, the reward page must be compared visually in both layouts: the tip text, the claim button, the level and next-reward labels, and the apply button should sit exactly where they sit now. Any shift would mean one of the old-to-new mappings was wrong.